When several shops share one database, the query that lists finished "galleliaTH_" return bills together with their RIDs pulls rows from EcShopSyncTuiHuoOrder for every shop. The RIDs reported back therefore include other shops' returns. Restrict the results to the shop currently being synced.

Today the query joins BillIndex to EcShopSyncTuiHuoOrder on Billcode = orderid. It filters on the galleliaTH_ prefix, BillType=45 and draft=0. Nothing ties the sync row to the current shop, so with several shops configured each one sees RIDs recorded under another shop's appkey. The RIDs go back to the shop as finished returns, so a shop could be told about returns that are not its own. An orderid that also appears under another appkey could yield extra rows. The fix adds the condition b.appkey=@appkey and binds appkey through db.AddInParam. A parameter fits the db.AddInParam pattern and avoids string concatenation.

The surrounding method probably already receives appkey, but I should confirm it is in scope. I also need to confirm that AddInParam on this db instance doesn't carry parameters over from an earlier use. The same unscoped query pattern exists for the 366ecTH_ prefix and for the Dlyndx/draft=2 variants, so those versions get the identical filter. A test should seed the same orderid under two appkeys and check that only the current shop's RID comes back. Rows from other shops should not appear.